Every web service method in c__n_webservice opens its database connection through a helper with an unclear suffixed name, newconnectdb_2_1528663888. The connection helper should be called by a plain, readable name everywhere. That makes callers easier to read and search, and stops the odd suffix from spreading into new code.

In this invoice method, once the invoice datetime is built, it calls newconnectdb_2_1528663888<PBTransaction> on the application's sqlca with the data source d. It keeps the result in l__ret before it checks invno and may fetch an auto number. The same suffixed call appears in many other partial files of c__n_webservice. The generic argument is spelled in several ways (PBTransaction, Sybase.PowerBuilder.PBTransaction, PB.PBTransaction), and some calls drop the this. qualifier. I rename the call to newconnectdb and leave the arguments, the ref sqlca and the use of the return value alone, so behaviour should stay the same.

A partial rename will not compile, so the method itself has to be renamed wherever it is declared. Every caller needs updating too, including files I am not editing right now. Before that, I still need to check whether a member named newconnectdb already exists, because that would clash or overload. A build, plus one smoke call per web method that connects, should confirm nothing is left behind.